When a MissileLauncher (and likewise a Queen or Tank) loses its target partway through its firing animation, the sprite stays stuck on the last animation frame. Units should always return to their normal idle sprite after the attack animation ends, whether or not a shot was fired.

The MissileLauncher attack routine steps through aniSpriteList, setting the renderer sprite to each frame. It puts back originSprite only in the branch that fires the two missiles, just before the break. If the loop ends some other way, probably because the target is lost, nothing resets the sprite, and the unit keeps showing a mid-animation frame. The existing comment says exactly this. The simplest fix is a single reset to originSprite after the loop. That covers every exit path, so the comment no longer applies. I keep the reset inside the shot branch. It is redundant but harmless.

Queen and Tank use the same loop shape and need the same trailing reset. For Tank, it goes before isCanControl is set back to true. This only works if originSprite is correct. In Unit it is currently assigned late in initialization. I move it to sit right beside the line that sets the renderer's sprite to _sprite, so originSprite is set whenever the sprite is. A test should start an attack, drop the target partway through, and check that the sprite equals originSprite afterward.